The sequence number generator has two problems. The overload that takes a data layer ignores it: the counter is read and bumped in the default session, so the unit of work it commits holds nothing, and numbers handed out against another database are neither taken from it nor stored there. A document type whose generator has no series yet makes the call throw instead of starting numbering. Each call should keep its incremented counter in the right database, and a new generator should start a "prefix/year" series at 1.

Right now the data-layer overload of GetNextValue opens a UnitOfWork, calls the two-argument GetNextValue and commits. The inner method always works on XpoDefault.Session, though, so the generator it finds and the Wartosc it increments live in a different session. The commit writes nothing, and if the default session points at another database, the number comes from the wrong place. Nothing saves the changed series object either, so on the default session the increment probably only sticks if something else saves it later. There is also a crash. When a generator has no series, LastOrDefault yields null, and reading Nazwa on it throws.

I plan to let the inner method take an optional Session that defaults to XpoDefault.Session, and have the data-layer overload pass its unit of work. Existing two-argument callers keep their behaviour. I prefer this to swapping XpoDefault.Session around the call, which would touch global state. I'll call Save on the active series after the increment. In a UnitOfWork that registers the change for CommitChanges, and on a plain session it should persist it. For first use I'll create a series named sequencePrefix + "/" + the current year, with Wartosc 1, inside the same session. The year-rollover logic then finds it current and returns 1.

The test should cover several cases. An empty generator yields 1 and then 2. Two calls on the default session continue in sequence. Numbering through a saved data layer, after the default database has been swapped for a fresh one, continues that database's counter. Reopening that database shows the value was committed, with the next call returning one higher.